The TalteNix Transfer sources carry many `using` directives for namespaces and aliases that the code no longer references, some of them probably pointing at projects that are not referenced at all. The wanted outcome is a clean import list in each file, so the build is not tied to stale namespaces and readers can see what each file really depends on.

This file imports a long list of namespaces it does not seem to use: Ns.KizaiModel, Ns.DAO, Ns.InterfaceCommon, Ns.Exceptions, Ns.EitoModel, Ns.FukuokaModel, Ns.ModelConvert, Ns.NCR.OutPut, Ns.SystemParam, Ns.Common.Models, Ns.Common.Models.Base, NCR.Base and NCR.Base.Log. I drop only those and keep the ones that are probably used, such as System.Text.Json, System.Security.Cryptography, Newtonsoft.Json, NLog, Ns.Common and the Galvetix namespaces. Removing them one file at a time is slower than a blanket cleanup, but it lets me confirm for each file that no type depends on the directive I take out.

The same cleanup runs across the other Transfer partial-class files. The risk is in aliases and static imports, such as the DAO aliases, using static Ns.Common.Encoding and NsConstant. Dropping one of those can change how a name resolves or leave a call to a static member unqualified. In the globals file, removing the DAO = NsDAO alias means `_dao` must be typed as NsDAO.DaoCls. `_SHMSTR01DB` and `_SHMSTR02DB` also move, so I need to check that Transfer.cs declares them and that the comment saying GetKojinJushaInfo returns an empty list when `_SHMSTR02DB` is null still holds there. The check that matters is that the whole project compiles with no new errors and no changed overload resolution.